The named-pipe receiver accepts any frame a connected process sends. It rebuilds whatever type the payload names, not just the message type it was created for. It also reads a body of whatever length the length prefix claims. A misbehaving or foreign sender can therefore make the receiver construct unrelated objects or allocate far more memory than the pipe's buffer allows. The receiver should only accept the message type it expects and the types that value is made of. A frame longer than the configured buffer should not be read, and the connection should be dropped.

Today ReadLoop creates a plain BinaryFormatter with no binder. Every frame is therefore deserialized into whatever type it names. The loop reads a four-byte length, skips values of zero or less, and then calls ReadExact for the full claimed length with no upper bound. The class already has _bufferBytes. I'll compare the prefix against it. Anything larger ends the loop with a break rather than skipping ahead, because a bad length leaves the stream position unreliable. The counterpart memory pipes are also being changed so that their buffer counts chars and is scaled by sizeof(char) into bytes. I want this comparison to read in bytes too, so I need to confirm how this class computes _bufferBytes and what senders actually pass.

I could keep a fixed allow-list of type names, but that would drift every time T changes. Instead I'll give the formatter a SerializationBinder nested in the generic class. It walks typeof(T) once at construction and records each type it reaches. For each type it follows the element type, any generic arguments, and the non-NotSerialized instance fields declared on every class in the base chain. The HashSet doubles as the visited set, so self-referencing types stop recursing. BindToType resolves the name with Type.GetType and throws SerializationException when the type is null or unlisted.

There are known limits. A field declared as a base class or as object admits only that declared type, so derived instances sent through it will be refused. Types that implement ISerializable can write members that never appear as fields; Dictionary's serialized key/value array is probably one of them. Such types need a look if T contains them. I also need to check how ReadLoop handles a deserialization exception, so that one refused frame does not kill the reader silently.

Tests should cover several cases. A normal T round-trips. A frame naming an unrelated serializable type is rejected. A length prefix just over the buffer closes the loop, and one exactly equal to it is still read.